Opening a compose message should always put it in a document tab of the main window. Right now, if the tab row or document host is missing, it quietly opens a separate compose window instead. That hides a setup problem and gives users inconsistent behaviour.

`OpenComposeTab` first checks `_tabRow` and `_documentHost`. If either is null, it calls `ShowComposeWindow(compose, account)` and returns. Otherwise it calls `compose.HostIn(this)`, builds the chip, adds the tab to `_tabs`, and selects it. I don't want the standalone window as a silent fallback. Compose is meant to live in tabs, and if these containers aren't ready, that is a bug I want to see, not route around. So I'm dropping the guard and marking the two `Children.Add` calls with the null-forgiving operator.

I could throw an explicit exception with a message instead, but that is more code for a case I expect never to happen. The trade-off is that if a container is null, `HostIn` has already run before the `NullReferenceException`. Whether `ShowComposeWindow` still has other callers needs a look.

A test should check that opening a compose adds exactly one chip to `_tabRow`, one content element to `_documentHost`, one entry to `_tabs`, and that the new tab is selected.